Loading a staged model from the tmpmodele table by its number is hand-written in several places. Each place runs its own SQL query and its own JSON deserialization, and the pieces do not quite agree: one casts the column to text and one does not. I want one shared way to load a staged model, so every caller reads and decodes it the same way.

Right now the CreationModele command handler runs a query that selects modele::text from tmpmodele for the given no_tmpmodele. It captures the raw string, prints usage and returns 1 if nothing comes back, and then deserializes with JsonConvert. The import code does nearly the same thing, but it reads modele without the ::text cast and falls back to stModele when no row exists. Having two copies of the query and the decoding is how those differences crept in. I am moving the work into a static Charger(ctx, no) on IModeleNew.StructureModele that returns null when no row is found. Keeping null as the "not found" signal means the command handler can test modele == null in place of json == null, and the import site can keep its fallback with ?? stModele. Once that is done, this file no longer needs the Newtonsoft.Json using.

A few edge cases need care. If the argument does not parse as a number, or the number matches no row, usage must still be printed with exit code 1. Charger should decide on one consistent way to read the column, probably the text cast. I should also check whether a stored JSON null could turn into a null model. Tests should pin down three things: a stored model round-trips unchanged, an unknown number yields null, and the import path still falls back to stModele.